The row-rendering code in this user panel walks the attribute mappings twice. Once it declares the output fields, and once per row it fills values and builds the primary-key string. Both times it copies the loop variable into an outer `_AttributeMapping` local and then works through that copy. The extra variable adds noise and invites misuse outside the loops. Clean this up with no change in behavior: same declared fields, same row values, same `_PK_DATA` encoding.

Right now `_AttributeMapping` is declared before the first foreach over `_ZZQLite.AttributeMappings`. Each iteration just assigns `cAttributeMapping` to it and then calls `p.XDeclare`, sets `p[...Name]`, calls `_ZZCOLUMN.getDefault(TableName, ColumnName)`, and for PK columns appends the Base64-encoded `ColumnName=value` to `_PK_DATA`, all through that copy. The copy holds nothing the loop variable doesn't already hold. After the loops it keeps the last mapping, but nothing in these loops reads it afterwards. I still need to check the rest of the method, since deleting the declaration would turn any later read into a compile error. That error makes the check easy to do. I'll use `cAttributeMapping` directly and remove the outer declaration.

Semantics must stay the same. The index `j` still advances once per mapping. `_Value` is still read from `_QueryRows[j]` before the default lookup. The `|` separator logic around `_PK_DATA` is untouched. Related cleanup elsewhere in the panel code replaces the hard-coded "UID02167A" literals with `UID_CODE`. That is the same kind of tidying but independent of this file. A test should render a query with several mappings, some of them PK columns. It should check that the declared fields, the per-row values and the pipe-separated Base64 PK string are identical before and after the change.